When a table slice is seen for the first time, the slicer connector records it as already current, so its first real update can be skipped. The update step can also be called with a missing connection object. First-time slices should always sync, and a missing connection should not break the update.

When no cache entry exists for mainTableFileName, the code creates a new TableSliceInfo, sets isUpdated to true, and stores it in _tableSliceVersionCache with LastUpdate set to ftime. Later freshness checks probably compare the file time against LastUpdate, so a brand-new entry already looks up to date and the first load of rows can be skipped. I will set LastUpdate to DateTime.MinValue instead, so any real file time counts as newer. I still need to check where LastUpdate is written after a successful commit, so that it moves forward and later checks are not always true.

In the update branch, CommitRows is called with tfc even when tfc may be null. That probably happens when no file connection was opened. I will guard only that call with a null check. The surrounding finally block still runs, so cleanup is not affected. A test should show two things: a newly cached slice triggers an update on the next check, and a null tfc skips the commit without throwing.